The product page tests are flaky. Sometimes they stall or time out, and sometimes one test breaks the tests that run after it. Two spots cause this. First, checking whether the "Save Changes" or "Add Product" button is disabled can hang or wait far longer than it should. Second, the "product not found" test can end while the layout is still loading its region picker. That can leave the region service stuck for every later test. I want these tests to pass or fail on their own merits, and to do it every time.

The `Button` helper wraps its lookup in `page.WaitForAssertion(..., Wait)`. Two tests then call `Button` from inside an outer `WaitForAssertion`: the disabled check on "Save Changes" and the one on "Add Product". That nests one wait inside another. If the button is missing or the lookup fails, the inner wait runs its full `Wait` before the outer wait even sees the failure. So one outer attempt can use up the whole outer budget, and retrying nested waits like this is probably unreliable as well. I'll split out a plain, non-waiting lookup, `FindButton`, that does the same `FindAll("button").First(...)` on trimmed text. `Button` keeps its single wait by calling it. Inside outer assertions I use `FindButton` directly, so exactly one wait governs the retry. Plain clicks keep using `Button`, because only one wait is involved there.

The not-found test is a different kind of problem. It returns as soon as "Product Not found" appears in the markup. At that point the layout's region picker may still be fetching regions. Once the test tears down, the backend goes away and that call fails. A failed regions call leaves `RegionService`'s static lock held, which then poisons the following tests. Fixing the lock handling itself would be a larger change to the service, so I keep this in the test. Before the test finishes, I wait until `.mud-appbar .mud-menu` exists, which means the picker has finished loading. A short comment records why the wait is there, so nobody deletes it as redundant.

The same pattern needs fixing in the other test class. Its `Pick` helper clicks inside a wait, so I'll find the option inside the wait and click after it. To check the result, the suite should run repeatedly and in varied order. The not-found test followed by any region-dependent test is the ordering that should stop failing.